In BossEffect.BlackHoleInsetOver, the local variables are named `vector2` and `v`, which hides what they hold. The method should read clearly, so that maintainers can follow how the boss picks its landing spot after the black hole inset. Its behavior must stay exactly the same.

BlackHoleInsetOver unfreezes rotation on the move script. It then takes a random point on the unit circle scaled by 15 and adds it in the x/z plane to the black hole's position. It raycasts that point downward with Helper.GetRaycastPoint (passing 9), tweens the transform there over 2, and chains BlackHoleInsetOverOnGround on completion. The logic is fine. The trouble is that `vector2` names a type, not a role, and `v` says nothing. That makes it easy to misread which value is the horizontal offset and which is the target position.

I will rename them to `offset` and `landPosition`. The arithmetic, constants, tween, field assignment and callback all stay as they are. I'm not extracting a helper or a named constant for 15f, because that would go beyond a pure rename. Both names are local to the method, so nothing else needs to change. No new test is needed. Existing behavior around the landing tween should simply keep working.